Several native OpenCV entry points in this interop module take point and size arguments declared with the opaque types `cv.di` and `cv.de`. These names say nothing about what they hold, so it is hard to tell which native signature each `Module1` extern matches. It is also easy to pass the wrong struct. The wanted outcome is that these externs (`aaj`, `aak`, `aan`) declare their parameters with the readable OpenCV names that callers already recognise, point and size. A no-op helper should likewise state its magic integer by name rather than as a raw literal.

The externs `aaj`, `aak` and `aan` are P/Invoke declarations with Cdecl calling convention. `aaj` takes a `cv.di` by value as its last argument. `aak` takes two `cv.di*` outputs next to two `double*` outputs, a layout that reads like min/max location results. `aan` builds a `cv.VideoWriter` and takes a `cv.de` argument alongside an int, a double and a marshalled bool, which fits a frame size. So `cv.di` is effectively a point and `cv.de` a size. I'm switching these signatures to `cv.Point` and `cv.Size` so that the declarations document themselves.

This only works if the struct definitions themselves are renamed, or already exist under those names with the same layout. That happens in other files, so I still need to confirm that `cv.Point` and `cv.Size` are sequential structs with the same fields, in the same order and of the same width, as the old types. If the layout shifts, the by-value argument to `aaj` and `aan` and the pointer writes in `aak` would silently corrupt the stack or the results. Every call site that builds a `cv.di` or `cv.de` also has to move to the new names. A type alias or wrapper would avoid touching callers, but it would keep two names for one thing, so a clean rename is better.

`NoOpCallback` passes 2147483647 to `GC.KeepAlive`. That value is exactly `int.MaxValue`, so writing the constant by name changes nothing at runtime and only makes the intent readable. For testing, I'd want a call through `aak` that checks the returned location coordinates. I'd also want a `VideoWriter` construction via `aan` with a known frame size that confirms the width and height arrive intact. Together these show that marshalling behaves the same as before.